The stereo form (frmStereo) no longer builds against the current helper and library API. The calls it makes to refresh the 3D preview and to open an image file use names and signatures that no longer exist. Loading a left or right image, and the general refresh path, must compile again and keep behaving as before: pick a file, load it, caption it, redraw the 3D view.

The three refresh points in this part of frmStereo (the general refresh and the two image-load handlers) end with Show3DView(cmb3DView.SelectedIndex). The left and right image buttons ask for a file through DialogOpen(sFile). Neither name matches what the form now offers. The 3D view helper is now SetView3D and takes a View3DFaktor enum rather than a raw integer, so I convert the combo index with CType. This probably depends on the combo items staying in the same order as the enum values, and I still need to check that. File selection is now SelectFile. It keeps the same contract: it takes the current file name and returns an empty string when the user cancels, and the String.IsNullOrEmpty guard handles that case.

This is a rename to match helpers that are being renamed in the other partial files of the same form, such as SaveAs, UpdateAnaglyph and the LocalText enum. It is not a behaviour change, so I keep the call order and the early exits as they are. A build of the whole form is the main check. A manual test should load a left image and a right image, cancel a file dialog, and switch the 3D view combo to confirm that each index still picks the same view.